The message list form does not behave the same in every build. Its constructor runs its setup step only when a certain compilation symbol is defined, so some builds open the form without it. The form also talks to the database through its own direct connection class rather than the data-access provider meant for this kind of work. The message list should run its setup in every build and use that provider for both loading messages and marking them read. The queries, ordering, quote doubling and read-stamping rules must stay exactly as they are.

Today the constructor of frm_talvevo_message_list calls FunctionList.DisposeConfig(this) inside a conditional-compilation block, so builds without that symbol skip it. On load, a new MSSQL instance's Select fetches tblTalvevoMessages rows for the current user. The id comes from user.prow with single quotes doubled, and rows are ordered by foralltime, lastLine DESC. The grid binds to the result and hides lastLine. On the cell handler, when the dialog returns OK and lastLine is "0", a new MSSQL instance's DoCommand sets lastLine=1 and optionsInitialized to fnc.date_shamsi() plus fnc.FTime(). It matches on childKeywords, with quotes doubled, and passes false as the second argument.

I will drop the conditional around the setup call so it always runs. I will also replace MSSQL with OutlineProvider: its gze method for the select and its DisposeConfig method for the update. The names are unclear, so I still need to check that gze returns a DataTable and that DisposeConfig takes a SQL string plus that boolean with the same meaning as DoCommand's. The SQL text, the quote doubling and the false argument stay identical. I am not switching to parameters here, even though another routine nearby uses an @me parameter with Select, because that would widen the change.

Edge cases carry over unchanged. Reopening a message already marked read writes nothing, so its first read time is kept. Every row sharing a childKeywords value is stamped with the same time. A test should check several things: the list shows only the signed-in receiver's messages in the same order; opening an unread message marks it read with a timestamp; reopening leaves optionsInitialized untouched; and a build without the symbol still runs the setup call without error.